Several test cases that build a one-file console program in a temp folder each write the same C# file, project file and converter project XML by hand, differing only in the source and target language. I want one shared way to set these up. I also want coverage showing that a program using names like function, def, fn, list and var still converts to JS and Python and runs correctly.

Today ParamsParameterCollectsTheArguments creates a temp directory and writes A.cs, a P.csproj with default items off, and a p.xml naming the source, the lang JS and the target out. It then runs the converter and node in out. The Python tests' Convert helper repeats the same three writes with Python as the lang. A new naming test would be a third copy, and it needs both languages. So I'm adding a helper on Run that takes the source text and the lang, writes the three files and returns the p.xml path. I return the XML path rather than the directory because Run.Converter takes the project file. Callers get the folder with Path.GetDirectoryName when they need out.

The shared project XML also sets targetbom to false, probably so the output has no byte-order mark. That slightly changes what the existing JS and Python tests ask of the converter, so both need a rerun. The new test should use a method named function, parameters def and fn, and locals list and var. These are legal in C#, and all but fn are keywords or builtins in JavaScript or Python. The test should assert "0 error(s)" and that the program prints "Sum 5" under node index.js and under python3 -m N.Program.